The view-model layer lives in another assembly, and it cannot reach the client module controller to send messages to the service or answer service requests. Today speech-service messages, EvritraID login and logout notices, and replies from view models have no route to the service. These calls should be usable from outside the client module assembly.

On VoiceClientModuleController, ResponseOfOperation and SendMessageToService are both marked internal. ResponseOfOperation builds a status reply with MessageAssembler.ResponseStatus and sends it. SendMessageToService takes a ClientMessage and an optional callback. The view-model manager now needs both: it forwards the speech service's SendMessageToServiceEvent, sends EvritraID login and logout messages, and answers requests a view model handled. It is in the Evritra.Voice.VoiceViewModel namespace and probably in its own assembly, so internal keeps it out. I could add an InternalsVisibleTo entry for that assembly instead. But the controller is already the module layer's public entry point through Instance, so making these two methods public is simpler and leaves the signatures alone.

Making them public changes no behaviour. The parameters and default values stay the same, and callers inside the module still compile. The view-model wrapper passes an empty action string to ResponseOfOperation, which already accepts that. I should check that ServiceType, ClientMessage and MessageCallback are public types, or the public signatures will not compile. A test should pin down that a message sent from the view model reaches the service intact.